The terrain-skin test finds the material switcher by the object name "terrainSwitcher". That ties the test to a scene name that can change, and it would quietly pass over a second switcher if one existed. The test should find the switcher by what it is, and it should also confirm there is exactly one.

Right now the test starts the game and picks a skin index from a seeded random with GameStatic.RND_SEED. It then gets the TerrainMaterialSwitcher through GameObject.Find("terrainSwitcher").GetComponent. If that object is renamed, Find returns null and the test fails with a null reference instead of a clear message. If there are two switchers, the test checks whichever one happens to carry that name.

I'll use UnityEngine.Object.FindObjectsOfType<TerrainMaterialSwitcher>() wrapped in Assert.Single. That drops the dependency on the name and also checks that exactly one switcher is active. A bare FindObjectOfType would return the first match and hide any duplicates, so I'm not using it. The checks on the border and fill texture names and on darkMountainColor stay as they are. The mountains lookup still goes by path, and that probably deserves the same treatment later.